This form doesn't build against the current libraries. Several using directives point at namespaces that are no longer available, such as the old control, report, QR-code, DAL and tools namespaces. The permission check on the query-order button also passes its message argument the way the old AuthOper.Authorized signature took it. I want the file to compile again with unchanged behavior, so the POS project builds cleanly.

The file imports a long list of namespaces, among them MILELOR.Food.ControlEx.uCtrlMenu, ThoughtWorks.QRCode.Codec, MILELOR.Food.POS.DAL, MILELOR.Food.POS.Report, MILELOR.Food.POS.Remote and MILELOR.Food.Tools.Helper. These now fail to resolve, or nothing in the file uses them. I'll drop them and keep the ones the code still depends on: BLL, Pay, SrvProxy, Service and WMVIP. Adding back references to revive the old namespaces would fight the direction the rest of the project is taking, because sibling forms are trimming their usings the same way.

The other break is the call in the query-order click handler. AuthOper.Authorized takes its message by ref now, not out, and the sibling forms are switching every call site to ref. msg is already initialised to string.Empty, so ref is legal here. The result is still just tested, and on refusal the method returns quietly, so nothing changes at runtime. A build is the main check. After that, a test should confirm that a user without the btnQueryOrder.Tag permission still hits the early return without a message box, and that an authorised user still gets through.